Printing from the waveform monitor (File > Print) does not reliably include the waveform. The printed document should carry the parameters section and then the waveform's picture under its "Waveform" title, just as CSV and BMP export already produce the sampled waveform. A user who samples once and prints expects the traces on paper, including when the waveform view itself was never shown on screen. The J49 waveform monitor test should cover printing, not only export.

Today GetImage in WaveLib resets lastError and, when this.view is null, sets error 393 and returns null. So a waveform whose view was never built yields no image, and print or export has nothing to draw. I plan to have GetImage call InitView instead and return null only when that fails. InitView probably builds the view off screen from the last sampled data. This is better than making callers open the view first, because printing and export are driven from the document's functions and should not depend on what is visible. I still need to check how InitView reports its own errors, since the explicit 393 goes away.

For the test, WaveformMonitorSamplesUploadsAndDrawsTheDriversSignal already samples, checks the drawn traces, and exports CSV and BMP. I'll extend it to invoke PrintFunction through TheProgram.Answering, clicking "Print" in the dialog. Output is expected to land as a new PDF in $HOME/PDF. I snapshot the existing files first and then poll up to 300 times at 100 ms for a new one. After a short settle, I run pdftotext on it and assert the text contains both "Parameters" and "Waveform". The assertion message carries the printed text so a failure explains itself. The goal is that the waveform section really reaches the printout, not just that some PDF appears.